The type that holds an object's access details is named just `M`. That tells readers nothing and makes the code that builds and reads object flags hard to follow. The type should have a descriptive name that says it holds access rights, and the places that use it should read clearly.

Right now, when a source text is present, the engine builds an `ObjectFlags` value. It creates an `M`, sets its `Access` from `FieldTypeExtensions.ResolveSource(Priority.First, sourceText)`, and assigns it to `info.Access`. The same pattern appears for a whole definition and, further down, for a struct member. The outline code also builds one when it creates default flags, and it takes an `M` in `ResolveAccess(ToggleMode, M)`. The single-letter name says nothing about what the object is. I am renaming the type to `AccessRights`, which matches the `Access` property it fills.

This is a pure rename. I could have left `M` in place and added an alias or a comment, but that keeps the unclear name spread through callers. A rename keeps behaviour identical. The only thing that changes is the type name at each construction site and in the `ResolveAccess` signature. The type declaration itself and any other references still need a sweep. If anything reflects on or serializes the type by name, I should check it. A test should confirm that flags resolved from source text still carry the same `Access` value as before.